The look command crashes on any scene that has no object tagged "GameController", such as a menu or title screen, because it assumes one is always present. It should still report the camera and visible objects there, and it should also say which level is currently loaded.

Right now Look calls GameObject.FindWithTag("GameController") and immediately calls GetComponent<GameController>() on the result. It then prints currDay, karma and money unconditionally. On a scene with no tagged controller, FindWithTag probably returns null, so the whole command fails before it lists a single rendered object. That is exactly when I most need the listing to orient myself.

I'll keep the found GameObject separately and only fetch the component when it exists. The day/karma/money fragment is appended only when the component is non-null, so an object that is tagged but has no GameController also degrades cleanly. I'd rather guard inline than wrap the call in a try/catch, since the scene listing should always run. I'm prefixing the line with Application.loadedLevel so the output says which scene is loaded even when there is no game state to print. Camera.main is still dereferenced without a check. A test should run Look on a scene without the tag and confirm it prints the level and camera and then lists objects.